Two bugs show up in the game scenes. Swapping two sprites moves them to each other's places on screen, but it should only swap which one is drawn in front. Clearing or quitting a recipe also leaves the player's own objects (objs_in_game) visible, because at most one of them, and often none, gets hidden. Every such object should be hidden and the counter reset afterwards.

In Change_Sprites_Position and Change_Sprites_Position_obj, the z values of pos1 and pos2 are exchanged through pos3, which probably holds a copy of pos1's original value. Then obj1 gets pos2 and obj2 gets pos1. So x and y are swapped while each object keeps its old z. That is a full move, not a change of draw order. If I assign obj1 pos1 and obj2 pos2 after the z exchange, each object stays where it is and only the depths trade. That fits what the callers probably want. I should still check call sites that may rely on the old swap.

In Clear_all_objs, index_objets is set to 0 before the later block that hides objects, so the `index_objets!=0` guard never passes. The loop also zeroes the counter inside its own body, so it would stop after the first object anyway. The quit handler in the other class has both faults. In both places I'll remove the early reset, let the loop run over every index, and reset once after it. A test should load several objects, clear, and check that all are hidden and the counter is 0. A second test should check that a sprite swap keeps x and y and exchanges z.